The comments on the terrain chunk Update method describe the work as queued items handled by workers. That ties the documentation to one way of scheduling the chunk updates. Callers only need to know that every chunk's update is complete when Update returns. The comments should state that guarantee, and the ordering rules for each chunk, without naming a queue or a worker.

Update turns the sample range into whole 32-sample chunk columns, using the example of minI = 40 and maxI = 72 giving columns 1 through 2. For each chunk it sets the update bounds, takes a wait event with m_events.NextEventWait into chunk.PositionUpdateEvent, assigns chunk.HeightData from terrain.Heights, and calls SetMeshPositions(null) on the game thread. It then waits in m_events.Wait(). The summary says the method "blocks until every queued chunk has finished". The inline comments speak of the event being taken "before the work item is queued" and of the "worker" that reads the data. These are claims about dispatch. What callers rely on is simpler: each chunk's update is done when the method returns.

I am changing only the wording. The ordering constraints still matter. The event must be obtained before each part runs, and it is signalled when that part finishes. HeightData must be set first so the part reads current terrain. I keep both rules and call each unit a "part" rather than a queued work item. The chunk-column example and the OpenGL note stay as they are. The code does not change. Any existing test should still check that chunk meshes reflect the new heights once Update returns.